The popup tests must force a UI update on the popup form after it becomes fully opaque before its position can be checked. A visible popup should already sit at its final position, so a test, or a user, never sees it visible but misplaced.

Today the show helper moves the cursor, raises I_MouseMove and waits until R.Form.Opacity equals 1. It then runs R.Form.Update() through R.OnUI, with a comment saying ShowIt has placed it. The placement test does the same before it asserts that the form is centred around 500,400 and that the marker lines up with Cursor.Position. This suggests that reaching full opacity does not, on its own, guarantee that layout and placement are applied yet. That is a real ordering problem in the popup, not a test quirk. I plan to make ShowIt finish placing the form before it raises opacity, which probably means changes in the popup code itself.

Once that holds, the extra Update calls only hide the problem, so I drop them. The WaitUntil on Opacity = 1 then becomes the only synchronisation point. The position assertions, and the check that opacity stays 0.0 before PopupTime, now pin down that a popup is never visible before it is placed. I should also look for other tests that still call Update for the same reason.